The shared process helpers can list and check running instances, but they cannot say which IPv4 addresses the machine has on its active, non-loopback network interfaces. They also cannot launch a downloaded update installer with its arguments, optionally elevated. Callers elsewhere in the client need both, for reporting the machine's addresses and for applying updates without each writing their own code.

Right now this utility class wraps Process lookups such as RunningInstance, which calls Process.GetProcessesByName, and nothing else of the kind. I want an address helper. It walks NetworkInterface.GetAllNetworkInterfaces and keeps interfaces whose OperationalStatus is Up and whose type isn't Loopback. It flattens their unicast addresses and keeps only AddressFamily.InterNetwork ones, returned as strings in a list. I'm choosing interfaces over a DNS host-name lookup because that one can return stale or loopback entries. Filtering on both status and family avoids reporting IPv6 or down adapters. A machine can have several adapters, so the result is a list, and it may be empty.

For updates, Process.Start needs UseShellExecute set to true for the "runas" verb to prompt for elevation, so I set it unconditionally and only add the verb when asked. A null argument string falls back to empty, and I log the call before starting. If the user declines elevation, Process.Start probably throws; callers need to handle that. A test should check that loopback and IPv6 addresses never appear.